Two component solve methods in LegoPod use one-letter local names that make the code hard to follow. In the attribute-building component, `a` holds the override flags and `b` records whether a base attribute was supplied. In the block-definition component, `b` records whether attributes were supplied. Readers have to trace back to the declarations to learn what each letter means, and the two `b`s mean different things. I want these locals to have names that say what they hold. Behaviour must not change at all: same outputs, same override flags, same block creation paths.

The attribute-building solve method creates a GH_Attribute and keeps its Overrides in a local called `a`. It then sets `a.name`, `a.color`, `a.arrow`, `a.thickness` and `a.material` as each matching input is read. It also stores the result of `DA.GetData(7, ref att)` in `b`. That flag decides whether the supplied attribute is duplicated and privately copied. Later it decides whether the dictionary data is applied with `SetDataBy` plus an Override merge, or with `SetupData`. The block-definition method stores the result of `DA.GetDataList(1, attrs)` in its own `b`. That flag picks between the attribute-carrying overloads of `ModifyGeometry` and `InstanceDefinitions.Add` and the geometry-only ones.

Nothing is broken here. The problem is readability. `a` gives no hint that it is the override record. In the first method, `b` sits far from the merge decision it controls, and the same name means something different in the second method. I'll rename `a` to `overrides`, the first `b` to `hasBase`, and the second `b` to `hasAttributes`. These names match the existing comments, which already speak of "a supplied base attribute" and "with a base attribute". The `has` prefix reads naturally in the `if` conditions.

The first method already has a parameter-like local named `att`. The second has a list named `att` and a list named `attrs`. I'm tempted to tidy those names too, but I'll keep this change to the confusing single letters. A wider rename would make the change harder to check by eye.

One detail needs care. The merge line writes through `res.Overrides.merge` rather than through the local. I'll leave that expression alone. Whether `Overrides` returns a reference type or a struct copy affects whether writes through the local take effect. Renaming keeps whatever semantics exist now. I'm only changing a local's name, not how it is reached. Before renaming, I should check that `overrides` and `hasBase` don't collide with any other local, field or parameter in that method. For example, there must be no member called `overrides` that the new local would shadow. I also need every use of the old names updated: five flag assignments and the two flag tests in the first method, and the three branches in the second.

Since these are locals, nothing outside the methods can refer to them. No other file needs to change. The component parameters, their indices (0 through 8 in the first method, 1 and 3 in the second), and all the Rhino calls stay the same.

For testing, the goal is to confirm behaviour is identical. In the attribute component, give only a name, then only a colour, a width and a material. Check that the matching override flags come out set. Check also that an arrow index of 4 or more still leaves the arrow flag unset. With a base attribute on input 7 plus dictionary data, the result should use the Override merge. Without one, the data should be set fresh. In the block component, run once with attributes on input 1 and once without, for both a new block name and an existing one. Check that all four create/modify paths still produce a valid block definition.